The settings code sets the default pen colour, fill colour and weight with bare numbers (0, 16, 4). This happens in two places: when defaults are initialised and as fallbacks when saved values are read back. Nobody can tell what those numbers mean, and they can quietly drift from the ink enums. The defaults should say in the code that they are black ink, transparent fill and normal weight, with no change in behaviour.

Right now the constructor-style initialisation assigns m_CurrentPenColor = 0, m_CurrentPenFillColor = 16 and m_CurrentPenWeight = 4. The XML loading branches then fall back to the same literals through Parse(reader.Value, 0/16/4) before casting to RichInkFontColor or RichInkPenWeight. The same magic numbers sit in two spots. That means a reader has to know the enum layout to see what the defaults are, and the two spots can get out of sync. I want to replace each literal with the matching enum member cast to int: RichInkFontColor.Black, RichInkFontColor.Transparent and RichInkPenWeight.Normal. The fields stay ints and Parse still takes an int default, so the cast is needed. Changing the field types or Parse's signature would be a much bigger change than this calls for.

The key assumption is that Black equals 0, Transparent equals 16 and Normal equals 4 in those enums. I still need to check the enum definitions. If any of them differ, this stops being a pure readability change and would alter behaviour for new installs and for corrupt settings values. m_CurrentPenFilled keeps its 0, since it isn't an enum value. A simple test should check that a fresh settings object, and one loaded from XML with unparseable pen values, report Black, Transparent and Normal. That test would also confirm that the numbers have not shifted.